Replacing receptacle (equipment) loads or occupant loads through the Replacement wizard behaves inconsistently. The ReplaceCat enum has duplicate categories for the same idea: Equipment next to Receptacle, People next to Occupant, and AirChange next to Infiltration. The wizard selects one spelling and the naming and ID logic expects the other. A global receptacle replacement should find and update every matching room.

Right now the switches in Replacement that build the display name and the ReplaceID key on ReplaceCat.Equipment and ReplaceCat.People. The wizard page switch already routes Occupant to selectOccupant, and the enum also carries Receptacle and Occupant. So a replacement created with Receptacle or Occupant probably falls past these cases, and its name and ID never come out of equipmentType or occupantType. The cause is the trailing aliases AirChange, Equipment and People in the enum. I'm removing them rather than adding more case labels, so each category has one value and the compiler flags every stale reference.

After that, the name and ID switches here use Receptacle and Occupant. The wizard's AirChange case becomes Infiltration and still goes to selectAirChange. Other code that uses the removed names still needs a check. A test should run a global Receptacle replacement with ReceptacleSensible across two rooms. It should assert that two matches are counted, that both rooms' EquipSensible values are updated, and that the wall's Assembly is left as it was.